When the presents API patcher restores a module whose helper type exists but contains no reference to REPOLib's Valuables.RegisterValuable, it returns 0. This throws away the value it is carrying in v. The case where the helper is missing entirely already returns v. Both "nothing to restore" exits should report the same result, so callers see a consistent outcome.

The restore path has two early exits. If the module has no type named HelperName, it returns v. Otherwise it searches the helper's method bodies for a MethodReference to REPOLib.Modules.Valuables.RegisterValuable. It needs that reference to rebuild the void overload and to point every call to the helper back at it. If that search finds nothing, the method currently returns a literal 0. I can't see a reason for the two exits to differ. In both cases nothing is rewritten, so whatever v holds coming in should come back out. The 0 probably makes the caller undercount, or treat the module differently, depending on what v carries there. I'll change that exit to return v so it matches the missing-helper case. The rest of the flow stays as it is: the void reference is still built from apiRef's declaring type and first parameter, and the call-site counter i still only counts calls in types other than the helper.

A test should build a module with a helper type whose methods contain no RegisterValuable reference. It should then check that restore returns the same v it would return if the helper were absent, and that no call operands change. A second case with a real helper should confirm the rewrite still happens.